Unloading the Smart Exceptions extension still writes the extension's own settings to the registry. It should no longer do that: it should keep only the open solution's state and the panels' settings, then close its tool windows.

OnDisconnection currently stops the patch thread if it still waits for the debugger and takes the patch back. It then cleans up ses and seh, calls RegistryStore.Store(this), and closes the tool windows such as toolwnd_history. That store writes whatever values the extension holds at unload time. This is probably redundant if the settings are already stored where they change, and it may overwrite values stored since then. Where else RegistryStore.Store is called for this extension still needs a look, so that no setting ends up never being written.

I drop only that call. Saving the solution state, the panels' settings and the window closing stay as they are. The summary comment has to stop promising that the extension's settings are kept. A test should change a setting, disconnect and reconnect, and check that the setting persists without the unload writing it.